The player-data field on Store is named `stores`, and on Mine it is named `mines`. Each holds one record, so the plural names read as if they were collections. Both fields should be renamed so they clearly hold the building's single player record, matching the `PStore`/`PMine` types.

Store keeps its player record in a public field called `stores` of type `PStore`. SetStore assigns it from `pData`. The goods-sprite update checks it for null or `level == -1` and, in that case, zeroes `goodAmount`. The plural name suggests a list, which is misleading next to the real `storeList`. Mine has the same problem with `mines`. I'll rename them to `pStore` and `pMine`, which mirrors the type names and `pData`. I'm renaming rather than wrapping the fields in a property because the rename is cheaper and there is no behaviour to add.

The fields are public and hidden in the inspector, so other code reads them directly. FloatingGUI passes `(cb as Mine).mines` to HideMineNotification. GUIManager passes `mine.mines` to Production.ReceiveResources. Both need updating, and any other readers should be found by searching the project. Serialized scene data probably isn't affected because the fields are HideInInspector, but that still needs a look. A compile, plus a check that stores still zero their goods when `level == -1`, is enough to confirm behaviour is unchanged.